In this model code, several local variables in the sale-line and coupon-line building code are named with a leading underscore (`_agio`, `_quantity`, `_tagio`). That is the same style used for class-level values such as `_discount` and `_coupon1`. A reader cannot tell at a glance which values are per-row temporaries and which come from outside the loop, and `_tagio` does not say what it holds. Locals should follow ordinary local naming and have descriptive names. The computed Agio, ReceTotal, totalPoint, Quantity and coupon values must stay exactly as they are.

The loop over sale rows computes a scaled agio from `row["Agio"]`. It stays zero when the row's Agio is zero. Otherwise it is multiplied by `_discount`. That value feeds `model.Agio`, `ReceTotal` (rounded to one decimal, midpoint away from zero) and `totalPoint` (truncated by the int cast). The coupon line derives a quantity from `_coupon1` in hundreds, never below 1. It then derives an agio so that Price × Quantity × Agio equals the negative coupon. All three intermediates, `_agio`, `_quantity` and `_tagio`, are method locals, yet they carry the underscore prefix that `_discount` and `_coupon1` also carry.

The problem is purely one of readability. Because of the shared prefix, the statement `_agio = Convert.ToDecimal(row["Agio"]) * _discount` looks like it mixes two values of the same kind. In fact one is a per-iteration temporary and the other comes from outside the loop. `_tagio` is also an unclear name. I rename `_agio` to `agio` and `_quantity` to `quantity`. I rename `_tagio` to `couponAgio`, which says what it is: the agio that makes the coupon line balance.

I considered also renaming `_discount` and `_coupon1`. They are probably fields or parameters declared elsewhere in the class, and renaming them would reach beyond these two blocks into code I would need to check first. So I leave them alone. The explanatory comments mention `_discount` by name, and since it keeps that name, those comments stay accurate. I am also not tidying other quirks, such as the redundant `(int)` cast on the quantity, the trailing whitespace, and the `decimal.Parse(couponAgio.ToString())` round-trip. Touching them could raise questions about behaviour in a change meant to be behaviour-neutral.

The main thing to watch is that every use of each local is renamed, including those inside the `ReceTotal` and `totalPoint` expressions and the coupon agio's division. No new name may collide with an existing identifier in scope. The change must be purely lexical, with the same operations and the same order of evaluation. Nothing outside these blocks should need to change, because all the renamed names are locals.

A test should fix the outputs the comments describe, so any slip would show. A row Agio of 0.9 with a discount of 0.8 gives 0.72. Price 100 with quantity 3 then gives ReceTotal 216.0. unitPoint 10 gives totalPoint 21. A midpoint such as 12.25 rounds to 12.3. A zero Agio yields a zero agio. For coupons, 250 gives quantity 2, agio 1.25 and a ReceTotal of -250. A coupon of 50 or 0 gives quantity 1.